Liking a neighbour's shop records the like under my own account and app instead of the neighbour's. Visiting a neighbour can also stall on the loading screen when one of their saves comes back in an unhandled case. Likes should reach the neighbour, and the visit should always finish loading.

Right now `uploadNeighbourLike` takes `neighbourUDID` but never uses it. It builds the JSON from `getUDID()` and `CurrentPlatformSetting.bundleID`, so the NumLikes key gets written onto the local player's own record. The right target is the neighbour's UDID and `SyncWithServerAndLoadStore.NeighbourAPPID`, which is the app ID the visit was started with. The version can stay as it is.

In the neighbour save loading loop, the outer branch (where the response is in the right format) has a case where an inner condition fails. That case neither stores anything nor calls `advanceNumNeighbourSavesChecked()`. Probably this is a neighbour who simply lacks one of the saves. The checked count then never reaches the total, so the progress never completes. I will add an else branch that records `NeighbourSaves[saveFileName] = null` and advances the counter. Keeping a null entry leaves the dictionary with one key per requested file.

Tests should check two things. First, a full neighbour visit reaches the store with all four saves present and `TotalNeighbourProgress` at 1. Second, the like upload is addressed to the neighbour's UDID and app ID.